Uploading a file that is not an image as the site logo wrecks the existing logo. The old logo file is deleted and the bad upload is left in the site settings images folder. Such an upload should fail with a visible error and leave the folder, logos and other settings unchanged.

Today the upload handler deletes the current logo (strServerFileName) from Images/SiteSettings first. Only then does it save the upload into that same folder under a tick-based name and open it with System.Drawing.Bitmap to write a PNG copy. When the bytes are not an image, the Bitmap constructor throws. By that point the old logo is gone, and the raw upload stays in the folder because the File.Delete after the conversion never runs. So the order of the steps is the cause. I will save the upload to Path.GetTempPath(), convert it into the SiteSettings folder, and remove the temp file in a finally block. The old logo is deleted only once the conversion has worked.

While I am in there, the id step is wrong. Math.Max over Interlocked.Increment followed by Interlocked.Exchange can let two saves race, and LastFileId can even move backwards. A compare-exchange loop fixes that. The error display and the rollback of the other form fields probably come from the page's existing exception handling, which I still need to check. The test posts a non-image with a changed copyright text. It should pin down a 200 response, a red lblPageTitle, an identical file listing in the folder, unchanged Images settings, and an unsaved CopyrightText.